The daily reward popup does not show what the player actually gets. When a day's gift includes energy and the hero is close to full, only the energy that fits under the hero's capacity is granted, and the rest is turned into coins. The popup still lists the full energy amount and the plain coin amount. For example, at 8 energy the third day's 5 energy is listed as 5, but the player ends at 10. The popup should list the energy that will really be added and the coins including the converted overflow, so it matches the delivery.

Today `DeliveryAward` looks up the hero's `EPProfile` and parses the gift's EP amount. It computes how far energy plus the gift goes past `EnergyCapacity`. If that overflow is positive, it sets `extraCoins` to overflow times `COINS_PER_EXTRA_EP`, trims the energy by the overflow and adds the rest. `RewardList`, which builds the popup's "icon,amount;" string, does none of this. It writes the raw EP value and the raw Cookies value. So the popup and the delivery disagree whenever the hero is near full.

I don't want the overflow rule written out twice, so I'll pull it into a small helper that both paths call. It returns the part of a gift of `ep` that does not fit under the selected hero's capacity, clamped at zero with `Mathf.Max`, which replaces the `if (overflow > 0)` branch. `DeliveryAward` then sets `extraCoins` from that and adds `ep - overflow` to the profile's energy. For overflow of zero or more this behaves as before. The helper reads the hero from `Manager.UserProfileManager.GetSelectedProfile()`, while `DeliveryAward` uses its local `profile`. These are probably the same selected profile, but that needs a check. Otherwise the preview and the grant could use different heroes.

In `RewardList` I compute the same overflow. I list `ep - overflow` as the energy entry and add the overflow's coins to the Cookies entry, parsing Cookies as an int so the sum is numeric. The comment on `RewardList` should say it reports what `DeliveryAward` gives now. This only holds because the popup is built before OK triggers delivery, so both read the same current energy. If anything changes energy between opening the popup and pressing OK, the two could drift. The `(int)` cast on `Energy` truncates the same way in both places, so they stay consistent with each other.

The map test should pin down the near-full case: set the last-reward date to yesterday and `EP.Energy` to 8, then open the reward. For the third day's 5 energy, the popup's item label must read "x 2". After OK, energy must end at exactly 10.